After a DATEVconnect import of Sachkonten (general ledger accounts), the error summary shown to the user should list the failures recorded for that import. Today the lookup asks for the wrong kind of log entries, so failed accounts may go unreported and the user is never told which ones are missing.

After `ImportSK` runs inside the busy indicator, the code calls `DatevConnectLoggingHelper.BuildErrorMsgByErrEntries` with `DtvConnectRequestTypes.Accounts`, plus the Fibu, Mandant, Kanzlei and the open connection. If the returned summary is not blank, it shows a sizable detail message box. The request types for imports are probably now held under import-specific members such as `IMPORT_SK`, `IMPORT_KST`, `IMPORT_KREDI` and `IMPORT_DEBI`, since the Kostenstellen and Personenkonten imports switch to those. Filtering by the generic `Accounts` type likely misses entries written under the new import type, or picks up unrelated account requests. I pass `IMPORT_SK` rather than mapping old values inside the helper, so every call site names its import explicitly.

The blank-summary check and the message text stay as they are. I still need to confirm which type `ImportSK` writes when it logs errors, because the two must match. A test should force one Sachkonto to fail on import and check that the summary names it. It should also check that a clean import shows no dialog and that error entries from other request types are not included.